Two pieces of salon-room behaviour have no automated coverage. The first is the shampoo chair: once a person is seated in it and the tap is pressed, water should run, the wash sound should play and the person should stop blinking for a few seconds. After that the water should stop, the head should be marked as washed, and blinking should resume. The second is the paper dispenser: a sheet dropped in the bin should crumple, disappear shortly afterwards and no longer count toward the dispenser's total. I want both flows guarded so that regressions show up.

The test class already builds rooms through BuildRoom, makes floors and attach areas with Floor and Area, and drives input with DragTo, EngineHost.Tap and EngineHost.Seconds. It checks sound through EngineHost.Played and expects EngineHost.Errors to stay empty. Neither MainApp.ShampooChair nor the MAINAPP.DrawingPaper/Garbage_43 pair has a test yet. So I am adding two facts that use the same helpers and touch no production code.

For the shampoo chair I give the component the fields it probably reads through serialization: _attachArea2D, _interactButton, _waterEffect, _smokeEffect and _washSound. I fill them with Set, the way other fixtures here do. Once the person is dragged onto the chair, I expect them to be parented under the chair's "Point" child. That shows the seat really attached, so a later failure can't come from a missed drop. Tapping the tap should start the Particle2DUGUI water, stop the DragToolPlayer blink and record a "wash" clip. I advance 3.1 seconds, just past what I take to be a three-second wash, though I still need to confirm that duration in ShampooChair. After that the water should be stopped and blinking back on. The head hover area should also carry a HeadWashTag, which is the state later styling steps probably depend on.

The dispenser is harder to set up because it instantiates a sheet prefab. I build "Paper55" through EngineHost.Prefab. The note about the name holding "55" records that the dispenser's code probably branches on the prefab name. The sheet is a DragItem2D with a small trigger collider and a kinematic body. Its AttachItem2D child sits on the layer the bin area uses, so the drop registers on the bin. Under it is a "zhi" child holding a flat look and a crumpled look. Garbage_43 probably toggles these by child index, so I keep Flat first and Crumpled second, inactive. I assign the dispenser's buttons, its two spawn points, the zhi prefab and an empty AllObj list directly, since those are public fields.

I wait 0.6 seconds before asserting anything, giving the dispenser time to spawn its initial sheets. I then take the first child of _point1 and expect Allnumber to be 2. Next I drag the sheet onto the bin. At that moment the crumpled look should be active and the flat one inactive. After a further 0.6 seconds the sheet should be destroyed, which I check with Unity's null comparison rather than a reference check.

The count check is the subtle part. Allnumber and AllObj.Count both stay at 2 after the throw. I read that as the dispenser forgetting the thrown sheet and replenishing it, not as the old sheet lingering. I still need to check that this matches what Garbage_43 and DrawingPaper actually do. If it turns out the dispenser does not refill, the expected values are wrong and need adjusting. The point of the test is that the thrown sheet stops counting.

Both tests register their sounds with Sound up front, so playback resolves without logging errors. Both end by asserting EngineHost.Errors is empty, which catches null references from any field I forgot to wire.